Several fields and locals across the scripts have names that misdescribe what they hold. UnlitPowerToggle's ramp value, for example, is called a threshold when it is really the current power level being compared against one. Other examples are a camera drift accumulator, a clock's last timestamp, a scroll position and view sizes. The names should say what the values are, so the flicker and motion logic reads correctly. Behaviour must not change at all.

In UnlitPowerToggle, `powerThresh` is set to 1 or 0 from `toggle` at startup. Each frame it ramps toward 1 while `toggle` is on, or toward 0 while it is off, at 1.5 per second and clamped to the 0..1 range. It is then jittered by ±0.3 and compared against the fixed 0.5 cutoff to decide `light`. So the actual threshold is the 0.5, and the field is the current power level. Calling it a threshold invites someone to misread the comparison or "tune" the wrong number. I'm renaming it to `powerLevel` everywhere it appears, including the comment describing the 0.2–0.8 flicker band.

I'm choosing a pure rename over restructuring because the ramp and flicker logic are fine. The same treatment goes to the other scripts: `x`/`y` become `moveX`/`moveY` to match the shader globals they feed, `deltaTracker` becomes `lastRealtime`, `locationDiff` becomes `contentPosition`, `cam` becomes `view` where it holds a Rect, and the FOV locals become view height and width. The field is private, so scene serialization shouldn't care. Still, I should check that nothing else refers to it by name. A test would only need to confirm the lamp still fades and flickers identically.